The shouldLogEvent checks in the health-monitor telemetry classes cast the severity enum to int before comparing it, and several compare against a bare 2. The checks should compare enum values directly against named severity levels, so the thresholds are readable and stay correct if the enum changes.

In this class, shouldLogEvent casts telemetryLoggingParams.SeverityLevel to int and compares it with the int-cast DLWHMTelemetrySeverityLevel.Warning. If the value is greater, the result is false and the event is skipped. C# compares enum values of the same type directly through their underlying values, so the casts add nothing. The comparison does not change: values above Warning are still filtered out. Elsewhere the casts are worse because they sit beside a bare 2. The sibling classes use that 2 where they mean Information, and the int form hides which named level is intended.

I remove the casts rather than adding a helper. DLWHMTelemetryBase.shouldSkipOnSeverityLevel already expresses the same check, so I fix the cast there too. I keep Warning as this class's threshold, unlike the Information threshold the others use. The remaining telemetry classes probably need the same cleanup and still need a look. A test should pin down that Warning logs and that anything ranked above Warning returns false.